The SqlSheet form no longer builds against the updated framework libraries. The settings dependency value it uses to read the saved Oracle system connection details (SysUsername, SysPassword, Service) is now called CurrentUser instead of User. The window icon lookup and the bare Exception in its catch blocks no longer resolve cleanly. The form should compile again and behave as before: same icon, and the same per-user settings read when a secondary Oracle connection is opened, so saved system credentials keep working.

Right now the form sets its window icon through Desktop.Icons.GetWindowIcon with icon name 1317. When the main connection is Oracle, it reads SysUsername, SysPassword and Service from the "SqlSheet" section of _diskSettings using Dependency.User. An empty SysUsername means no secondary connection is opened. Two catch (Exception ex) blocks handle failures: one while opening the secondary Oracle connection and one around creating the connection as a whole. Both fall back to the interactive Connect path. The settings library now names the per-user dependency CurrentUser, so every Dependency.User reference fails to compile. The Oracle login dialog and the report forms make the same switch. The Desktop.Icons qualifier and the unqualified Exception probably stop resolving because of new or renamed types in the referenced assemblies, most likely an ambiguous Exception name.

The smallest fix is to follow the library's names rather than add aliases or wrappers. I will use Dependency.CurrentUser for all three reads, so the values still come from the same per-user store the login dialog writes to. Mismatched scopes between reader and writer would silently lose the saved system login. I will call Icons.GetWindowIcon directly with the same IconNames cast and value, keeping the icon unchanged. I will fully qualify System.Exception in both catches. That makes the intent explicit and keeps catching everything as before, instead of narrowing to some other Exception type that happens to be in scope.

Nothing in the control flow changes. An empty SysUsername still skips the secondary connection, and a failure still drops to interactive Connect. Other files in the project probably need the same renames and should get a look. A check should confirm that values saved by the Oracle dialog are read back here and that a failed system login still ends in the Connect prompt.